The Define Subareas command on the APEX toolbar is always enabled, even in a project where the overlay has not yet defined any land-use classes. The form then opens in a project that lacks what it needs. Define Subareas should stay disabled until land-use classes exist, just like Subarea Analysis Reports already is. The menu walk test should check this, and its description should say so.

The Define Subareas command's ICommand_Enabled returns True unconditionally, and its doc comment says it is always enabled like the other toolbar commands. Subarea Analysis Reports behaves differently: the menu walk test asserts that it is disabled before the overlay, and the test comment says it is the land-use class count in MasterProgress that enables it. I will gate Define Subareas the same way, returning lNumberOfLUClasses > 0. That is the field the command already has in scope, and using it ties enabling to the count the overlay writes. The alternative would be to re-read MasterProgress or check for the slope and hru_temp tables inside Enabled, but that adds database access to a property ArcGIS polls often, and it would drift from how the reports command decides. A count of zero or less keeps the command disabled. How lNumberOfLUClasses is refreshed after the overlay or when a project is reopened still needs a look.

In the test, at the APEX.comMxdOpen step, before MasterProgress gets NumLuClasses = 3, I will assert that APEX.comApexSA is disabled, next to the existing check on APEX.cmdSaReports1. The walk later opens Define Subareas after that update, which covers the enabled side. The header comment should then name both commands as enabled by the class count.